The settings dialog's Work Hours per Day text box has an unclear name, `tbWDpW`, that doesn't say it holds hours per day. This makes the loading and validation code hard to read. It should carry a descriptive name, matching the clearer naming of the task context menu items. Behaviour should stay exactly the same.

Today the settings window fills `tbWDpW` from `CanvasDraw.HoursPerDay` when it loads its Target Settings. On closing, it refuses the entry if the text is empty, fails `double.TryParse`, or parses to a value of zero or less. In that case it shows "Please supply a valid entry for Work Hours per Day." and sets `e.Cancel`. The code works, but `tbWDpW` reads more like a work-days-per-week field than an hours-per-day one. The same file checks work-week days just above, which adds to the confusion.

I'll rename the control to `tbHoursPerDay`, which matches the property it mirrors and the error text. Adding a comment beside the old name would leave the misleading name at every use. The control is probably declared by `x:Name` in the window's markup, so the markup has to change with the code-behind or the build breaks. Any other references to `tbWDpW` still need a search. Nothing about behaviour should move. A test should pin down that the box still shows the current `HoursPerDay`, and that empty, non-numeric, zero and negative entries still cancel the close with the same message.